Several problems show up around the ignore list and the controls that change playback. If the settings form saves the same window twice, loading the ignore list throws. Choosing "Ignore" from a window of an app that is already ignored throws too, and such a window can still be playing. When the program whose window is playing gets added to the ignore list, the state goes back to monitoring but the music keeps going. The double-click toggle, the Ignore menu item and signals from the pipe can also change state in the middle of a main-loop pass. All of these should behave cleanly.

Today `_IgnoreList` is a case-insensitive dictionary filled with `Add`, both when `Settings.Default.IgnoreList` is loaded and in `IgnoreThisApp`. The comment at the load says this runs while the turnstile is held, so a repeated saved entry throws at that point. The settings form can pick one window twice, so duplicates are a real case and not just corrupt data. In `IgnoreThisApp`, a window counted as always okay before its app was ignored can keep playing. Picking Ignore from that window builds the same process and class key again, and `Add` throws. In both places the entry only needs to be present, so I'll use the indexer. Adding the same key twice is then harmless. Dropping duplicates from the collection before loading would be a second way to do it, but the indexer makes the dictionary tolerant wherever a key comes from.

Then the branch that sees the playing app is now on the ignore list. Its own comment says "Stop playing music!", but it only sets `State = EMState.Monitoring` and leaves `_EvPlayer` running. I'll call `_EvPlayer.Pause()` there as well. The test should check that the fade-out actually happens, probably through the slide going to -1.00 in the log, and that the state then stays at Monitoring.

The larger gap is concurrency. The double-click toggle, `IgnoreThisApp` and `ExternalTrigger` all read and write `State`, `_IgnoreList`, `_OkayWindows` and `_Trigger` without holding the turnstile. `ExternalTrigger` is called from the pipe's thread, so it can change state while a MainLoop pass is running. The tests avoided this by wrapping calls in `BetweenPasses`, which hides the problem instead of fixing it. I'll have each of these methods acquire `_Turnstile` at the start and release it at the end. They then wait for the current pass to finish, and callers no longer need to know about the loop. Locking inside only the parts that touch shared fields would leave state checks and updates apart from each other, such as the `State != EMState.Playing` check and the later `State = EMState.Monitoring`. Holding it for the whole method is simpler.

The edge cases are the early returns. `IgnoreThisApp` returns false when not playing, and `ExternalTrigger` returns when the app name plus `PIPE_CLASS_NAME` is on the ignore list. Each needs its own `Release` before it returns, or the main loop would stall for good. The early return in `ExternalTrigger` that comes before the acquire stays outside it. Switching to the indexer also matters here, since a throw between acquire and release would leave the turnstile held. I also need to check that nothing calling these methods already holds the turnstile, because an acquire on the same thread could deadlock.

The tests need updating to match. The `BetweenPasses` wrappers around `ExternalSignal` and the Ignore menu clicks come out, and the calls are made directly. Tests should also cover a duplicated saved entry loading without trouble. They should cover ignoring the same program again from an older window that still plays, with the saved list keeping a single entry. Finally, "play build" written to the pipe while a pass is held should leave the state at Monitoring and reach Playing only after the pass ends.